The crank-turning interaction script in the CharacterLearning hotfix module no longer builds against the current framework and shared command definitions. It reaches the scene coroutine host, the drag widget's position-update switch and the character-pronunciation notification through names that no longer resolve. Sibling interaction scripts are being brought in line in the same way. This script needs to compile again and behave exactly as before: camera move, hint timer, guide finger, read-aloud loop while dragging, and the finish after three full turns. Until it builds, the hotfix assembly cannot ship.

Right now this interaction starts and stops every coroutine through a bare `CurrentScene.Coroutine`. That covers the start sequence, the `SetBoolsForHint` hint timer, `RotateFingle`, `ShowGuidFinger`, the `Read` loop and `FinishOperation`. In `ShowUI` it calls `SetUpdatePositionState(false)` directly on the `DragEvent3DWidget`. In the pronunciation loop it sends `CharacterLearningCmds.PLAY_CHARACTER_PRONUNCIATION`. None of these resolve any more in this hotfix project, so the whole file fails to compile and takes the assembly down with it.

The cause is a set of renames and relocations in shared code. Probably the scene accessor now lives behind `ILRSTunnel`, so `ILRSTunnel.CurrentScene.Coroutine` is the same host reached through the tunnel. The drag widget now keeps the position-update toggle on its inner `dragEvent` object rather than on the widget itself. The pronunciation command constant is spelled `PLAY_CHARACTER_PROUNUNCIATION`. That spelling looks unusual, but the sibling scripts being updated alongside this one all send exactly that name, so I'll match it and not try to rename the constant. Renaming it would touch every interaction and is outside this task. The other scripts show the same kind of cleanup in other places: `GuideEvent` becomes `GuideCmds`, `GuideCmds.HideGuide` becomes `HIDE_GUIDE`, and `InteractionEvent.Interaction_0x5e03` becomes `Interaction_0x5e03Cmds`. That confirms this is a sweep over references, not a change in behaviour.

I'm keeping the scene coroutine host rather than switching to `ChineseCharacterUtility.StartCor`/`RemoveCor`, which some sibling scripts use. The comment in `StartGame` says these coroutines run on the scene host so they stop together with `RefSObject`. The `Remove` calls on `_guideCor` and `_readCor` rely on handles returned by that same host's `Add`. Mixing the two hosts would risk `Remove` silently missing a coroutine started elsewhere. So every `Add` and `Remove` in the file moves to `ILRSTunnel.CurrentScene.Coroutine` together, including the ones inside `FinishOperation` and the DOTween callback that fires after 3 seconds.

There are a few edge cases to keep in mind. `OnDown` and the Enter/TV path call `Remove(_readCor)` before `_readCor` has ever been assigned. That already happens today, so the tunnel's `Remove` probably has to accept null the same way the old host did; that still needs a look. `OnUp` removes both handles and reassigns `_guideCor` so the hint timer restarts on release. The order matters: remove first, then add, or a stale hint coroutine keeps running. The finish check compares `_rotateAngleFull >= 1080` and guards with `_isOver`, so `FinishOperation` is queued once. Nothing there changes.

For the drag widget, I only redirect the call to `rotateDrag.dragEvent.SetUpdatePositionState(false)`. I should check that `dragEvent` is already set up after `SetDrag` returns; otherwise the call would hit a null reference when the UI appears. The `Facade.SendNotification("scenecameracmds_move_to_point", CameraPoint)` string call and `Coro.Wait` are untouched. Any remaining bare `CurrentScene` uses elsewhere in the file should be swept too.

A test should confirm the file compiles and then walk through the interaction in the scene. The camera moves and the flag shows. The hint coroutine starts and the guide finger appears when arrows are active. Pressing starts the read loop, and the character effect replays with the pronunciation sound once per second. Releasing restarts the hint timer. Three full clockwise turns trigger the finish exactly once, and the Enter/TV shortcut finishes after its 3-second delay. Leaving the scene mid-drag should stop all coroutines along with `RefSObject`.